On the booking page, a member can add a booking but cannot change or remove one. Clicking a row in the booking list does not load that booking into the form. The Edit and Delete buttons do nothing when pressed.

The wanted behaviour:
- Selecting a booking fills the form with its values and enables Edit and Delete.
- Edit saves the changed table count, booking type and notes. The list, the calendar colour and the stored record all show the change.
- Delete marks the booking as deleted. It leaves the list and the calendar day turns white again.

The page tests also pick dates as "today plus a few days". Near the end of a month those dates fall outside the visible calendar, so the tests break.

Right now `btnEdit_Click` and `btnDelete_Click` are empty handlers, and nothing responds to selecting a row in `gvBookInfo`. A member can create a booking through `btnAdd` but has no way to correct or cancel it. I need three things. A selection handler loads the chosen row and turns on the two buttons. Edit writes the form values back. Delete retires the row.

For selection, I read the row by the grid's `SelectedDataKey` using `SQL00011`. Then I copy each column into its control: date, shop, date type, table counts, booking type and notes. Edit and delete both boil down to "update this ID with some columns plus the update stamp". So I want one private `UpdateBookInfo` that takes the columns to set and runs `SQL00013`, rather than two copies of the same stamping code. It skips empty values, so a blank field on the form leaves the stored value alone rather than wiping it. Delete then only passes `DELFLG` set to `ProjectConst.DELFLG_D`. I keep it as a soft delete through the flag column the table already has, not a physical DELETE. The list and calendar queries presumably already filter on that flag, which I still need to confirm. After the update the helper re-initialises the form items and refreshes the calendar and list for the stored date. I expect that to leave Edit disabled again until something new is picked.

On the test side, I notice the existing tests use `DateTime.Today.AddDays(3)` and `AddDays(5)`. The `Colour` helper scrapes the calendar HTML for a day's postback link. If the date rolls into next month, that link is not on the page and the match comes back empty. A small `ThisMonth(day)` helper builds a date in the current month. Every month has at least 28 days, so small fixed days like 3, 5, 20 and 21 are always valid and always rendered. I switch the two existing tests to it as well.

For the new tests I share a `PickNewBooking` step. A fresh member from `site.ActiveUser("9", "01")` books an "intention" (type 0) with nine tables. Then it clicks the day on the calendar and posts `Select$0` on the grid. I give each test its own day, 20 and 21, so their bookings do not share a calendar cell. Since the member is probably newly created per call, a SQL query by `USERNAME` should return exactly that one row.

The edit test pins down several things:
- The form is filled: `value="9"`, notes `备注9`, and the 意向 option selected.
- Edit is enabled after picking.
- After posting new values, the grid row reads `一号店 2 30 1 1 改` plus the member, and Edit is disabled again.
- The database row holds `30|1|改|1|` and the member as `UPDATEUSER`.

To read a day's colour I post back to the following day first. That way the date under test is not the selected cell and its booking colour shows. It should be Red once the type becomes 1 (已定).

The delete test checks three things. The grid is empty (`Text` returns null), the day is White again, and `DELFLG` is `D` in the table. Together these show the delete is a flag change and that every view honours it.